When the image sits on top of this business view, the content below it is placed at the wrong height on the first layout, because the previous pass's image height is used. Items spanning several columns also push the next column too little and overlap it. Content should sit directly below the image and columns should be spaced correctly.

Right now yView uses _imageWithOverlay.Height whenever _imageOnTop is set. The comment admits that this is the height from the previous layout pass, because the image is laid out last. On the first pass that height is probably zero or stale, so the content starts under or over the image and then jumps on the next pass. The existing comment does not say the image on top is given one third of the screen height when it is laid out. If it is, I can compute the offset directly as AppConstants.ScreenHeight / 3 and keep the existing margin term. Reordering the layout so the image goes first would be more invasive. I still need to check that the image layout really uses that same value, or the two will drift apart.

Second, when the last item of a column group finishes, xView advances by a single columnSpan no matter how wide the group is. Multiplying by kvp.Key.ColumnSpan fixes wide items. For a span of 1 it behaves as before. A test should check the content's first-pass y offset with the image on top, and the x positions after a two-column item.